Searching the tax invoice list does not work properly when the search has to look at the reference number. Typing part of an invoice's reference number should find that invoice, and the other search fields should still match, so users can locate tax invoices from the list.

In the search filter the queryable is narrowed with one predicate over several fields. InvoiceNumber, bid, tinb and bpn each have a null check followed by Contains, and for InvoiceNumber there is also a ToString() call first. ReferenceNumber is handled the same way as InvoiceNumber, with ToString()!.Contains(searchText). However, ReferenceNumber is probably already a string. If so, ToString() adds nothing. It may also give the query provider an expression it cannot translate, or one it translates badly, so the whole search predicate fails or misses matches.

My fix is to call Contains directly on ReferenceNumber and keep its null guard, the same way bid, tinb and bpn are handled. I leave InvoiceNumber's ToString() alone, because that field is probably numeric and needs the conversion. I also leave the ExcludeRevoked filter untouched. A test should search with part of a reference number and get the matching invoice back. It should also check that a search by invoice number or by bid still finds the invoice, and that rows with a null ReferenceNumber are skipped without errors.